The park content builder carries more code than it needs, which makes the attraction table harder to read and edit. A private struct with a long constructor sits only to hold table rows. The full list and the demo list each copy the same build loop. A few fields are assigned values that are probably their defaults anyway. I want the attraction table and the two list builders to read as simply as possible. Every attraction, decoration and debris asset must come out exactly as it does today: same ids, chapters, prices, slots and order, with the demo still getting the first eight.

Right now the attraction table is an array of a private `Row` struct. Its constructor takes eight arguments and copies each one into a field, and the last one, `slot`, defaults to -1. Only the ponton passes a slot, 0. `Attractions()` allocates an array of `rows.Length` and fills it through `Attraction(rows[i])`. `AttractionsDemo()` does the same thing with a hard-coded 8. The two loops are identical apart from the bound. The struct exists only so the table has named fields.

A named value tuple gives the same named access, so `Attraction` can keep reading `r.stem`, `r.price` and the others unchanged, and the struct and its constructor can go. The one thing I give up is the default argument, since tuple literals have no defaults. Every row must therefore spell out its slot: 0 for the ponton and -1 for the rest. That is a little noisier per line, but it makes the slot visible at a glance, which seems fine for a table this size. I considered keeping `Row` and only merging the loops. That would leave the biggest piece of boilerplate in place, so I am not doing it.

For the loops, I want one private builder that takes a count and builds the first `count` rows. `Attractions()` passes `rows.Length` and `AttractionsDemo()` passes 8. I could write this with LINQ `Take`/`Select`, but a plain loop matches the rest of the file. `Attraction` takes the row index and looks the tuple up itself, which keeps the call site trivial.

The edge cases concern position, not values. The comments above the table depend on indices. Index 16 holds Giovanni (id 17), index 17 is LastRide, and index 18 holds chapter 16 (the Lighthouse, id 18). The demo relies on the first eight rows being the ponton plus the first seven attractions. So the rewrite must keep the row order exactly, and 8 must stay at or below the table length, which it does. I will copy the values across column by column rather than retype them.

The decoration and debris builders also assign `d.animator = null` and `d.customColor = Color.white`. A null reference field on a freshly created ScriptableObject is already null, so the first line does nothing. For `customColor`, I still need to check that the field's declared default on the debris data type is white. If it is not, dropping the line changes the color, and the assignment must stay. The same trimming is happening in the chapter builder, the parc scene builder and `Visitor`. I should keep those consistent, but each of their defaults and guards deserves its own check.

A test should build `Attractions()` and assert:
- it returns 19 entries whose ids, chapters, prices, danger levels, names and relations match the table row for row;
- only the ponton has slot 0 and every other entry has -1;
- index 16 is Giovanni;
- `AttractionsDemo()` returns exactly the first eight, identical to the first eight of the full list.

For debris, the test should assert that the built asset's custom color is still white. That pins down the one line whose removal relies on a default.